Nothing pins down how mouse input behaves in the big-plus-strip view. Strip cells should only take clicks that select a camera. Drags and selection rectangles should go to the large copy of the selected camera. This needs a regression check so the routing cannot quietly break.

The existing mouse test covers a single video window: a drag reports "begin", "rect", "ptz", "move" and "done", and a wheel reports "wheel". It never switches the window into view mode 2, where the selected camera is shown large and the others sit in a strip. That layout has two VideoWnd instances for the same camera: one in its strip cell and the big one, which I can find as the VideoTitleBorderWnd whose Tag is null. The risk is that a drag in a strip cell starts a selection rectangle on the wrong surface, or that strip clicks stop raising CameraClickEvent. Since I expect only the test to change, I probably need to confirm that the window already routes input this way.

I extend the same test instead of writing a new one, because it already has the message helpers and the log. I hook CameraClickEvent, select camera 2, switch to mode 2, call EnableSelectionRect(2, 1) and clear the log. A drag in strip cell 2 must log nothing. The same drag on the big copy must log exactly "begin 2" and "rect 2 5,5-9,9". A plain click on strip cell 1 must log "camera 1". Asserting the whole sequence also shows that the strip drag produced no stray entries.